The open-bill totals for a number (total invoiced, latest bill amount, and amount still due) should come only from postpaid bills. Right now the bill-history lookup does not say which payment type it wants, so the totals may be wrong or incomplete for postpaid subscribers.

QueryTotalNetAmount strips the country code from the msisdn and builds a QueryInvoiceRequest that carries only the phone number. It passes that request to QueryBillHistory, takes PendingBills (an empty list when none come back), and sums InvoiceAmount and OpenAmount. It also takes the InvoiceAmount of the most recent bill by GenerateDate. Since the request leaves PaymentType unset, the Huawei billing service probably falls back to some default. That default is probably not postpaid, which would make the pending-bill set for these numbers wrong. The fix is to set PaymentType to PaymentType.PostPaid on the request, because outstanding invoices are a postpaid concept.

I set it at the call site and leave the request's default alone. Changing the default could quietly affect other callers of QueryBillHistory. I still need to check how QueryBillHistory maps PaymentType into the outgoing call, and whether other callers also depend on the default. A test should confirm that the request reaching the billing service has PostPaid set, and that the three sums still come out right, including zeros when there are no pending bills.